Two customer-handling behaviours have no test coverage. The first is saving an existing customer whose e-mail address is cleared to null, which should succeed rather than fail on the missing value. The second is the customer list filtered by status, for example Active only. Check-outs are loaded for all customers, so check-outs belonging to a customer the filter excludes must not stop or misplace those of the customers that are listed. Regression tests should lock both down so that later changes cannot quietly break them.

The server's customer tests cover inserting companies and rejecting bad customer numbers, but not these two paths. Updating a customer goes through `server.Customers.Update` after `PrepareForUpdate`. Nothing exercises a null `Email`, so a data-access layer that binds parameters without handling nulls could break there unnoticed. The list path, `GetBOList` with a `CustomerListSelection`, attaches `CheckOuts` to each customer. By the test's own premise, check-outs are read for every customer rather than only those matching the selection. A merge that walks both result sets in order could stop or misalign when it meets a check-out whose customer is not in the list.

For the null e-mail case I fetch a fresh company with `GetComplete`, clear the e-mail and assert that the update is OK. I include `ErrorText` and `DebugErrorText` in the failure message so a failure is easy to diagnose. For the check-out case the ordering matters. I give the prospect and the active customer fixed `CustomerId` values with the prospect's sorting first, so its check-out comes before the active customer's in any ordering by id. That exercises the edge where the excluded customer's row has to be passed over. I insert check-outs directly through `CheckOutDataAccess.InsertRecord` on the session connection, which needs the DAL namespace import. This is simpler than going through a check-out workflow and keeps the test focused on the list.

The assertion selects the active customer from the list filtered to `CustomerStatusEnum.Active` and requires exactly one check-out on it. That catches both a dropped check-out and a duplicated one. No production code changes alongside these tests. If either test fails, the merge in the customer list or the null handling in the update probably still needs a look.